The scene tests drive undo and redo straight through StudioUndo, so nothing checks that the on-screen undo and redo buttons work. They should be checked: undo should be available after spawning a part and unavailable once the undo is taken, and clicking undo and redo should restore the part without an error.

Right now ADynamixelCreatedUndoneAndRedoneShowsNoError spawns a Dynamixel and then calls StudioUndo.Instance.Undo and Redo directly. That proves the undo stack round-trips the part. It says nothing about the toolbar the user actually clicks. The scene start now builds a ToolsUndoGroup whose buttons are interactable as the undo stack allows, so the test can go through it instead. I'll find that group with FindObjectOfType and call HandleUndoClicked and HandleRedoClicked. That way the handlers and the button state get covered along with the stack itself.

The test should pin down a few things. The undo button is interactable right after the spawn. After one undo and two frames, the motor status panel is gone and the undo button is no longer interactable, which probably means the spawn was the only undoable step. After the redo, the part is back in PartDepot and no exception panel shows.

If the undo button turns out to stay interactable after that single undo, I need to check what else the spawn pushes onto the undo stack.